The bookmarks control's toolbar handlers carry names that do not match the buttons they serve. Some are left over from menu items or a generic toolStripButton2, and one is misspelled ("Auithentication"). This makes the control hard to read and hard to test by handler name. Each toolbar button and its click handler should have a clear, consistent, correctly spelled name, with behaviour unchanged.

The toolbar in the bookmarks control holds ToolStripButtons. Several are still named as if they were menu items, such as addToBookmarkToolStripMenuItem, or carry a generic name, such as toolStripButton2 for "add to best sites". The handlers follow the old names: addToBookmarkToolStripMenuItem_Click and addToBestSitesToolStripMenuItem_Click. The go-to and delete actions use newItem_GoToBookmark and newItem_DeleteBookmark, even though the buttons are btnGoTo and btnDelete. btnAuithenticationBox is misspelled. I'll rename everything to the btnX / btnX_Click pattern that btnGoTo, btnDelete and btnUpdateBookmark already suggest. Only names change; handler bodies stay the same, including the early return in the authentication handler when no bookmark is selected.

The designer file has to change in step. That means the field declarations, the Items.AddRange list, the Name strings and the Click wiring. A missed event hookup would not compile, so it would show up at build time rather than silently breaking a button. The tests invoke handlers by name through reflection, so the strings in those tests must be updated or they fail at runtime. Any other place wired to the old handler names, possibly another menu or event, still needs a check.